The glory tower (Dott) test covers the full fight flow. A floor battle is fought to its end, gloryEnd is sent, and the tower's win screen comes up. Right now the test only checks the glory reward label on that screen. The experience reward the server grants for a floor win is never checked, so a broken or blank exp slot on the tower win screen would go unnoticed. The test should feed an exp value in the stubbed gloryEnd reply. It should then confirm that the win screen shows exactly that value in its exp slot, alongside the glory value it already checks.

The test stubs several server replies. The stub for backend.gloryHandler.gloryEnd carries code 200, rewardGold 300 and rewardGlory 7, and nothing for exp. After the battle the test waits for eBattleWinDott. It asserts that gloryEnd went out with gloryStageID 101 and result 1, and that the label under TVEBattleResultWin(Clone)/Item/Item1/SquareHonourMoney(Clone) reads "7". Nothing proves that the exp the reply grants reaches the screen. With no exp in the stub, an exp slot that shows nothing or zero passes silently.

The simplest way to close that gap is to add rewardExp to the stubbed reply. I pick a value, 45, that cannot be confused with the gold or glory numbers. Then I assert the text of the exp slot's label. I expect it at TVEBattleResultWin(Clone)/Item/Item3/SquareExp(Clone)/Label, following the same Item/ItemN/Square… pattern as the glory slot. Whether Item3 is really the exp slot, and whether the win screen reads a field named rewardExp, still needs a look in the code that fills the screen. If the field name is wrong, the label stays empty and the assertion fails, which is the point.

I leave the rest of the flow alone: the entry data, the rank list stub, the fight button, the formation step and the wait for the win frame. The only edit to the comment is to say that the win screen shows the reply's glory and exp. The new assertion pins the exact string "45" so that formatting changes, such as an added prefix, are caught. I am not adding a gold assertion here, since the task is only about exp.